The certification validator rejects an empty IdentificativoInvio or ProgressivoCertificazione even when no TipoOperazione is set, and that is exactly when these fields are supposed to be left blank. Empty values should be accepted there. The existing maximum lengths should still apply.

Today the validator has two length rules, Length(1, 17) on IdentificativoInvio and Length(1, 6) on ProgressivoCertificazione. They run regardless of TipoOperazione. FluentValidation skips null for Length, so null passes. An empty string, though, fails the minimum of 1. Just above them, a rule requires string.IsNullOrWhiteSpace when TipoOperazione is null. So a caller who sends "" for a plain certification satisfies that rule and then fails the length rule. The two rules contradict each other on empty strings.

I'll relax the minimum to 0 and keep the 17 and 6 maximums. The length rules then only bound size. Requiring a value when TipoOperazione is set is left to the NotEmpty rule that appears to sit above; I should confirm it really covers both properties for that case. Making the length rules conditional on TipoOperazione would also work, but then an overlong value would go unreported when TipoOperazione is null.

Tests should check four things. With TipoOperazione null and empty strings, the certification validates. Lengths of 17 and 6 pass, while 18 and 7 fail. With TipoOperazione set, empty values still fail.